The rectangle fitter's PCA fit reports a centre taken from the hull centroid. Its size and rotation come from the rotated frame, so for lopsided point sets the box is offset from the points. The fitted rectangle should sit centred on the box it describes.

In FitWithPCA the width and height come from min and max of the points rotated about the origin by the principal-axis angle. The centre, though, is the separately computed center, which the doc comment calls the hull centroid. A centroid is not the midpoint of an axis-aligned extent. Whenever the points are unevenly spread along either axis, the two differ, and the returned box is shifted relative to its own size and rotation.

The fix is to take the midpoint of the box in the rotated frame, (min + max) / 2, and turn it back into the original frame with _RotateVector using angle. I need to confirm that _RotateVector with angle is the inverse of the rotation used to build min and max. If it is not, I should pass the negated angle. I also want to rewrite the doc comment to describe the new centre.

A test should use an asymmetric point set, such as a long rotated rectangle with extra points clustered at one end. It should check that the returned centre equals the true box midpoint and that every input point lies inside the returned rectangle.